The authorization attributes on the StkRomaneioItem checks keep the first domain service they ever see and reuse it on every later check made through the same attribute instance. A later request can then be judged with an earlier request's IsSecure flag and headers, and a request whose context has no service never falls back to its own HTTP headers. Each check should decide from the service in its own authorization context. When called directly through Authorize, it should use the service passed in, or the HTTP request headers if none is passed. The same applies wherever this pattern is repeated.

Today every IsAuthorized override in this file fills the _domainService field only while it is null. It asks the authorization context for a ConsultaEstoquePoderTerceiroProdutoDomainService and stores the result, and once the field holds a service it never looks again. The IsSecure shortcut and the choice of headers both read that field. Authorize overwrites the field and then runs the check with a null context. Its comment says a passed service "replaces one cached by an earlier call".

The trouble is the lifetime of the attribute instance. Attributes are probably created once per operation and shared across requests. In that case the first request to reach a check fixes the service for all later ones. A later request would be allowed through, or sent to ValidateAuthorization, using the first caller's IsSecure and Headers rather than its own. The opposite case goes wrong too. Suppose a context cannot supply the service, but a service was cached earlier. The old code keeps the cached one instead of falling back to ServiceHelper.GetHttpHeaders(). The decision should come from the current call only.

I want to keep Authorize and IsAuthorized working together, because Authorize can only hand its argument over through the field. So IsAuthorized will resolve the service into a local variable and never write the field. When a context is present, the local comes from that context alone, even when the lookup returns null. When the context is null, which is the Authorize path, the local is whatever Authorize stored. I considered clearing the field after each check, and also having Authorize build a context. Clearing still lets two overlapping calls see each other's service. Building a context is a larger change to code that other callers may depend on. Reading into a local removes the cross-request reuse on the pipeline path without changing what Authorize's callers see.

Some edge cases need care. A context with no registered service now gives null. That means the headers come from the HTTP request and there is no IsSecure shortcut, whatever an earlier call resolved. Calling Authorize with no argument stores null, so that check also uses the HTTP headers. A pipeline call made after an Authorize call ignores the service Authorize stored, because the context takes precedence. The resource key string and the AuthorizationType of each class stay as they are. Only the source of the service changes.

The same once-only lookup sits in every attribute class in this file: the Query, Update, Insert and Delete variants and the custom ones. They all need the same edit, and their comments now describe caching that will no longer happen. The field's summary and the Authorize summaries need rewording too. The pattern is repeated in attribute classes of other modules, such as ConsultaHistoricoMovProduto and ConsultaMovEstoqueValorizacao, and in another file of this module. Those get the same treatment so that all of them behave alike. Any remaining copies still need a search.

A test should take one attribute instance and run two checks with contexts that supply different services. One service is IsSecure and the other is not. The test should assert that each result follows its own service, in either order. It should also check that a context without the service uses the HTTP headers even after a check that did have one. Finally, Authorize with a service followed by Authorize with null should show that the second call uses the HTTP headers.